When a device description is serialized to XML, the root element and its child elements do not carry the intended namespace. Namespace-aware consumers (XPath lookups, schema validation) fail to find them. Every generated element should belong to the document's namespace.

Right now the root "device" element is made with CreateElement using only a local name. Then an "xmlns" attribute with the value ns is attached by hand. That attribute changes the serialized text, but the DOM still treats the element as having no namespace. AddXmlNode also builds its children with CreateElement(EltName), so they sit in the empty namespace too. Whether I query with a namespace manager or reload the output, the in-memory tree and the text disagree. Depending on how the writer handles the mismatch, saving may even emit xmlns="" on the children or complain about the conflicting declaration.

I'll pass ns when creating the root. In AddXmlNode I'll pass Doc.DocumentElement.NamespaceURI, so children inherit the root's namespace without threading ns through every caller. This assumes the root exists before AddXmlNode is called. I still need to check that the manual xmlns attribute doesn't clash now that the root carries ns itself. A test should select the root and a child through a namespace manager bound to ns, and check that the saved XML has no xmlns="" on any child.